The display-unit menu offers point and pica, which are typesetting units that are of little use for measuring on screen or in images. Metric and imperial lengths like meter and foot are missing. The menu should offer pixel, millimeter, centimeter, inch, meter and foot, in that order.

Right now the menu-building code clears _items and adds the units in a fixed order, which is also the order they appear in the menu: Pixel, MilliMeter, CentiMeter, Inch, Point, Pica. The DisplayUnit enum spells the metric members Millimeter and Centimeter and defines Meter and Foot. So the old member names probably no longer match the enum. I am keeping the explicit list, swapping Point and Pica for Meter and Foot and using the canonical spellings. I am not adding the enum's alias members such as Mm, Cm or MillimeterUnit. They share values with the canonical members, so listing them would only create duplicate entries. HalfInch and QuarterInch also stay out of this menu.

Saved settings or other code that still refers to Point or Pica need a look, because a stored unit like that no longer has a menu entry. A test should check that the menu has exactly six items in the order pixel, millimeter, centimeter, inch, meter, foot, with no duplicates.